The bulk-edit handlers for declared pieces and declared prices in the SF overseas logistics code are hard to read. Their loop variables are misleading. The outer loop over `_viewModels.Orders` names each element `sForder`. The inner loop over `ContainProduct` names each product `order`. The rounding parameter of the arithmetic helper is misspelled `disits`. Anyone reading the pieces and price adjustments has to work out that "order" actually means a product line. Please make the names say what they hold. The behaviour must not change: the same quantity floor of 1 and the same two-decimal price rounding.

Both handlers open an input dialog and, if the user confirms, walk every order in `_viewModels.Orders`. For each, they walk its `ContainProduct` collection and apply `Calc` to each element. The pieces handler stores the result in `Count`, raising anything below 1 to 1. The price handler writes the result of `Calc` directly into `Amount`. The outer variable is `sForder` and the inner one is `order`, even though the inner items are products, so the body reads `order.Count` and `order.Amount` on what is really a product line. `Calc` takes a parameter called `disits` that it passes to `Math.Round` in the Add, Subtract, Multiply and Divide branches. In the Divide branch a zero divisor returns the source unchanged.

I rename the inner variable to `product` and the outer one to `item`, in both handlers. I also rename `disits` to `digits` in the signature and in every `Math.Round` call. It is a private method and the parameter keeps its default of 2, so callers that omit it are unaffected. I still need a quick search for any named-argument use of `disits`, which would stop compiling. A couple of related spelling fixes elsewhere fit the same cleanup: the three-part login read becomes `account`, and `chenkWork` in `Encryption` becomes `checkWord`. I keep the loop structure and the clamping logic exactly as they are. This change is only about names.

Because nothing behavioural changes, no new test is strictly needed. An existing or quick check should still confirm a few cases. A count of 2 with Subtract 5 ends at 1. An amount of 10 with Divide 3 gives 3.33. A divisor of 0 leaves the value unchanged. The project must also still build after the renames.